Across the payroll model, code keeps casting objects to IPaieTransactable, or to UbiClass or UbiDomain, even where the value already has a type that converts implicitly. In the payslip tranche calculation, every ceiling and floor evaluation wraps BulletinTranche.Bulletin in an explicit IPaieTransactable cast. These casts make long lines harder to read. They also hide the fact that the conversion is implicit. I want the redundant casts dropped wherever the compiler can convert on its own, with behaviour unchanged: the same scripts evaluated, the same ceiling and floor values, the same rounding.

In the tranche calculation, the ceiling (Plafond) works one of two ways. When tranche.Plafond is set, it is evaluated directly through ScriptEngineHelper.EvalueScriptAsDecimal. Otherwise it is RapportReference times RapportPlafond. The floor (Plancher) follows the same pattern with RapportPlancher. Each call passes TypeScriptEnum.Bulletin, BulletinTranche.CodeTranche and the payslip. The payslip is currently written as (IPaieTransactable)BulletinTranche.Bulletin, which gives six identical casts in this method.

The same pattern appears across many files. Helper-object constructors cast their argument before passing it to the PaieHelperObject or HistoriqueHelperObject base. The net-pay loop casts Bulletin to reach MainManager before calling PaieOutils.ArrondiDecimales. A model class casts `this` to UbiClass or UbiDomain when building its properties and its list. These casts were probably added defensively, or they carried over from a time when the types differed. Where the static type already converts to the target, they add nothing.

I'm removing the casts rather than adding typed overloads or a helper accessor. An overload would mean more surface to maintain, and the compiler already performs the conversion. Before I drop each cast I need to confirm it really is an upcast. BulletinTranche.Bulletin has to be statically typed as something that implements IPaieTransactable. If it were declared as a base object type, removing the cast would either fail to compile or pick a different EvalueScriptAsDecimal overload. The overload risk is the more dangerous one because it would compile silently. So I'll check the declared type of Bulletin, and every overload of EvalueScriptAsDecimal, ArrondiDecimales and the helper-object base constructors. If anything is ambiguous, the compiler flags it. If a non-ambiguous overload would silently take over, I keep that particular cast.

Beyond the call sites shown here, other files in the project carry the same redundant casts. I'll sweep those in the same pass so the codebase stays consistent. Wherever a cast is genuinely narrowing, it stays.

Nothing in the arithmetic or the branching changes. The null-or-empty checks on Plafond and Plancher stay as they are, and so do the multiplication of the reference ratio and the rounding scales (Taux for hourly salaries when a target net pay is set, Montant otherwise). Existing tests on tranche computation should already cover this. One should check a direct ceiling script and a ratio-based one, for example a reference of 3000 with a ratio of 4 producing 12000. For the floor, tests should pin both the direct script and the reference-times-RapportPlancher path, so they catch any accidental change in overload resolution.